In the dialog for copying white-label website config values, pressing OK throws when the operator has no websites, because nothing is selected. OK should do nothing until a website is chosen, instead of crashing the dialog.

After the load, WLConfigs is set to response.Data and SelectedWLConfig to response.Data.FirstOrDefault(). For an operator with no websites that is null, and the existing comment already says Ok then throws on SelectedWLConfig. Ok goes straight into a loop over currentWebsiteConfigValues that clones each value, and probably dereferences SelectedWLConfig inside or after that loop. So the fault is that Ok runs its copy with no target website.

The smallest fix is a null guard at the top of Ok that returns early, and I'll update the comment to match. I could instead disable the OK button through a CanOk-style property, but that needs the view and change notification wired up, which I'd have to check first. The guard keeps the caller's list untouched and makes Ok a no-op until a website is selected. A test should load an empty response, call Ok, and assert that no exception is thrown and nothing is copied. A second test should check that Ok still copies when a config is selected.